The local holding the Doc_Uid looked up from PM Data is called `retVal1`. Next to the boolean `retVal`, that name says nothing about what it holds. Please give it a descriptive name so the lookup is easier to read, with behaviour left unchanged.

Once `retVal` is true, the method asks `DBConnection.GetValue` for the UID field of the document table, matching on directory plus file name and ordering by creation date descending. It stores the string result in `retVal1`. If that string is neither empty nor whitespace, it parses it into `docUid` with `long.Parse`; otherwise it falls into the else branch. The name `retVal1` sits beside the boolean `retVal` and suggests the two are related results, which they are not. One is a success flag and the other is a UID string. Renaming it to `uidValue` makes the intent obvious.

This is a pure rename, so I'm not touching the query text, the empty or whitespace check, or the parse. The variable is local, so all its uses are in this block and no other code needs to change. Existing behaviour should hold with no new tests, though the project should still build cleanly.